When the Top 10 server is slow and the connection then fails, the game falls back to the off-line table, but the "slow connection" overlay can stay on screen over it. The overlay should go away whenever the request ends, success or failure, so the off-line table is usable.

As I read it, tapping the Top 10 button starts a request to the server named by GAME_SERVER. If the reply is slow, the SlowConnect overlay comes up. If the request fails, the Top 10 panel opens with "working off-line" and the local table. The overlay is probably only cleared on the success path, so a slow request that later fails leaves it showing. Patching the failure branch alone would invite the same leak on any other exit. I would rather hide the overlay wherever the request finishes, whatever the outcome. I still need to check how the timer that raises it is cancelled, so a late tick cannot bring it back.

The existing off-line test is where this belongs. After it closes the Top 10 panel, I start a TcpListener on a loopback port that accepts connections but never answers. I point GAME_SERVER at it, tap the button and run half a second. At that point SlowConnect must be active. Then I stop the listener so the request fails, open Top 10, and assert two things: the status reads "working off-line" and SlowConnect is no longer active.